The POT entity tests label their test data with prefixes like "J2-", "J3-", "J4-" and "J5-" for PET identifiers, "J7-" through "J10-" for BT log references, and "J12-C" for company codes. These codes mean nothing to anyone reading a test or a failure message, and they make a test look tied to some outside list. The identifiers should say what each test is doing, for example search, display, export or persist, and company fixtures should look like real codes and names. Test behaviour, assertions and coverage must stay exactly the same.

The PET tests build their fixtures with NewPET and store them through StorePETs or PersistPETs. The search test stores three PETs named "J2-" plus the branch plus a suffix from 1 to 3, then pages through them and asserts on those same strings. The display tests use "J3-" plus a Guid, "J3-other" and "J3-by-id". The export test uses "J4-" plus a Guid. The persist tests use "J5-" plus a Guid and "J5-before-null". A final test for an unknown node calls DisplayPET with "J3-by-id". None of these prefixes explains anything. They look like references to some outside numbering, so whoever reads a failing assertion has to guess what "J3" means.

I want to rename the prefixes after the behaviour each test covers: "search-", "display-", "export-" and "persist-". Each test then shows its own purpose in its data. The change is limited to string literals. Every value that is stored and every value that is asserted has to change together, or the assertions stop matching. In the search test the store call and both Assert.Equal checks build the string the same way from branch and an index. I keep that construction and change only the prefix.

I considered pulling the prefixes out into shared constants or a helper. That would add indirection to test bodies that already read clearly with inline literals, and the task only asks for better names. Plain inline renames keep each test self-contained.

A few edge cases need care. The display-by-id test stores "display-by-id" and then asserts that DisplayPET returns a PET with that UniqueIdentifier, so both strings must change in step. The unknown-node test passes "display-by-id" to a database called "NoSuchNode" and expects a null PET. There the name is only descriptive, but I rename it so it stays consistent with the rest. Names that are fixed rather than Guid-based can collide across tests that share a database. Examples are "display-other" and "display-by-id", both used against CommonDatabase, and "search-" plus the branch. That risk is the same as with the old fixed names, because the renaming is one-to-one and adds no new overlap. The search test protects itself anyway by counting the existing rows first and paging from that offset.

The sibling BT log tests need the same treatment. There the prefixes "J7-" to "J10-" become search, display and export names, and the timestamps stay as they are, so the search order still comes from the dates and not the strings. The company-service test swaps "J12-C" and "J12 Company" for a code and name that read like real data, "BRAVO" and "Bravo Trading", and uses "UNKNOWN" for the code that should be left out. That keeps the same check: a registered code is named and an unknown one is dropped. I should still search the test project for any remaining "J" prefix literals that I might have missed.

No assertions change in meaning, so the tests should pin down exactly what they did before: the page contents and the HasMoreEntities flags for search, lookup by unique id and by Id for display, the exported contents, and the persistence behaviour. The only thing to confirm is that every renamed fixture still matches its assertion, so the suite should pass unchanged on each branch.